The console bot's code (Program, SelfTest, ShareAudit) does not build when targeting .NET Framework 4.8, although the rest of the project already does. Those files use APIs that exist only on newer .NET. Examples are cancellable TCP accept, culture-aware string replacement, LINQ directly over regex match collections, array range slicing, and simple wildcard name matching. Nullable annotations and string splitting options also get in the way. We want the console bot to compile and behave the same on net48, so that one codebase serves both runtimes without any change to the bot's observable behaviour.

This file already has a net48-only section, guarded by an #if with #endif at the end. It holds small extension shims in Net48Runtime, such as an IntPtr helper exposing Zero. It covers what the rest of the project needs, but not the console bot. That code calls TcpListener.AcceptTcpClientAsync with a CancellationToken, string.Replace with a StringComparison, and Select on a MatchCollection. The old framework also lacks RuntimeHelpers.GetSubArray, which the compiler emits for array[a..b], and FileSystemName.MatchesSimpleExpression. I would rather add same-named shims here than put #if branches through the bot's logic.

The accept shim registers listener.Stop on the token. If the token has fired, I turn an ObjectDisposedException, SocketException or InvalidOperationException from the cancelled accept into an OperationCanceledException. The Replace shim walks the text with IndexOf using the given comparison. An empty oldValue would loop forever, because start never advances, so I should check whether any caller can pass one. The Select shim just casts the MatchCollection. GetSubArray goes into System.Runtime.CompilerServices so the compiler finds it, and it relies on Range and AsSpan being available on net48, probably through the existing polyfill packages. That needs confirming. The wildcard matcher recurses on '*' and '?' and compares with invariant upper-casing when ignoreCase is set. Because it backtracks, a pattern with many stars can be slow, which is acceptable for short file patterns.

Other files need matching changes that shims cannot cover. Split with TrimEntries becomes Split on a char array with a count of 2, then a Trim on each part. SelfTest's TcpListener is not IDisposable on net48, so it stops being a using and is stopped in the finally block instead. The places where net48 nullable analysis cannot see through IsNullOrWhiteSpace get ! suppressions. Tests should pin down a case-insensitive Replace with several matches, wildcard edge cases (an empty pattern, a lone '*', and '?' against an empty name), and an accept cancelled while waiting surfacing as OperationCanceledException.